When an end-to-end test of the global UI fails, for example a login that never completes or a wait for a page that times out, the assertion message comes from Dbg.Dump(). That general debug dump does not point clearly at what went wrong, so reading a failure means digging through output that has little to do with the flow under test. The message should instead say directly what problems the app ran into during the run, such as failed requests or errors, so a failing test explains itself. This matters most for the slow, asynchronous login and navigation steps.

Every assertion in these test classes that waits on the app, whether it is Play.LogIn(), Play.Until(...) on Play.Idle together with a page check, or a helper such as OpenViewer or NewManualWithTwoSequences, passes Dbg.Dump() as the failure message. The login tests, the header and profile tests, the player tests and the manual tests all follow this pattern. When one of these waits returns false, the reader gets whatever Dbg.Dump() produces. That is a general snapshot and probably not focused on the failure. What is useful at that point is what actually went wrong while the test was waiting: a rejected request, an exception, or an error the app reported.

I want one entry point next to the other test helpers, Play.Problems(), that returns a string describing those problems. Putting it on Play keeps it beside Play.LogIn, Play.Until and Play.Idle, which are the things that fail, and the test files then depend only on the test harness and not on the debug utility. I could change what Dbg.Dump() returns instead, but that would change its meaning for any other caller. I still need to check whether anything outside the tests uses it. A separate helper keeps the intent clear at each call site.

The work is a mechanical swap of the message argument at every such assertion across the global test files, including the ones not open here, so that no Dbg.Dump() call is left behind. The conditions stay exactly as they are: the same Idle checks, the same page comparisons, and the same assertions on CurrentUser.email and scene request counts. The message argument is evaluated before Assert.True runs, even when the assertion passes. So Play.Problems() has to be cheap and must not throw, and it must return something readable, probably an empty string, when nothing went wrong.

One edge case is the 401 test. There, returning to the login page is the expected result, so whatever Play.Problems() gathers may legitimately include that refused request. Since the string is only shown on failure, that does not affect the test outcome. To pin the helper down, a test could force a known failure, such as a bad token or a stopped server, and check that Play.Problems() names it. A clean run should yield no reported problems.